The level editor has several crashes and stale-state problems. When a rotating spike tile is loaded, it sometimes picks up the wrong obstacle, or none at all, as itself or as its spikes. This happens when obstacle names of a type are not numbered without gaps. Shrinking in overlay mode crashes if there are no overlays yet. Clearing unused obstacles can leave the selection pointing past the end of the list, and stale entries stay in the environment list. Clearing everything leaves environment entries and selection indexes from the previous level. All of this should just work.

When a RotateTileSpike is loaded, the code calls AddRotateTileSpikeObstacle and then has to find the tile it just created, because the Add methods return nothing. It builds the name as the type name plus the count of that type's names minus one, then looks it up with GetObstacleGivenName. Each side whose AnimationTimingSequence entry is 1 does the same for its new spike, using "TurnSpikeObstacle" plus the count minus one. This only works if names of a type are always numbered without gaps from zero. Once an obstacle of that type has been deleted, the count and the highest suffix disagree. The lookup then returns an older piece, or nothing, and the cast to RotateTileSpike or the AddSpike call gets the wrong object.

I could make the naming robust, for example by scanning for the highest suffix. But that still ties the lookup to a naming scheme that other code controls. The simpler and more direct answer is that the piece just added is the last element of m_ObstaclesList, so I take m_ObstaclesList[m_ObstaclesList.Count - 1] for the tile and for each spike. This rests on two things I still need to confirm. First, AddRotateTileSpikeObstacle and AddTurnSpikesObstacle must append to m_ObstaclesList. Second, neither must append anything else after the piece. With the name lookups gone, the newSpikeName local is no longer needed.

In the resize handler for AddMode.OVERLAY, the checks for X == -1 and Y == -1 index m_OverlaysList[m_CurrentIndexForOverlay] before any emptiness check. With no overlays placed, shrinking throws. I add a m_OverlaysList.Count != 0 condition to each of those two checks and keep the rest of the flow. This does not protect against m_CurrentIndexForOverlay being out of range on a non-empty list. The index resets I make below should make that less likely, though.

ClearUnusedObstacles collects survivors first and then deletes and removes the dead ones from m_ObstaclesList. It never touches m_ObstaclesEnvironmentList, so deleted pieces can stay there. It also leaves m_CurrentIndex alone, which can leave it at or past the new count. I also remove each dead obstacle from m_ObstaclesEnvironmentList; removing one that was never there should be harmless if it is a normal list. Afterwards, if m_CurrentIndex >= m_ObstaclesList.Count, I set it to Math.Max(0, Count - 1). That keeps it at 0 when the list is empty, which matches how a fresh list would start. The doc comment needs updating because it currently says the index is not adjusted.

ClearAllObstacles deletes every piece and clears the other lists, but not m_ObstaclesEnvironmentList or the four selection indexes. I clear the environment list and set m_CurrentIndex, m_CurrentIndexForOverlay, m_CurrentIndexForCollectibles and m_CurrentIndexForEnemies to 0. m_MaxPoints still is not reset, and the comment should say only that.

Tests should cover these cases:
- Load a level where RotateTileSpike or TurnSpikeObstacle names have gaps, for example after deleting one and saving. Check that each tile gets exactly the spikes on the sides its timing sequence enables, and that those spikes are the newly created ones.
- In overlay mode with no overlays, shrink by -1 in X and in Y and check that nothing throws.
- Select the last obstacle, mark it inactive, and run ClearUnusedObstacles. The index should then be in range, and the environment list should no longer hold the removed piece.
- Call ClearAllObstacles and check that all four indexes are zero and the environment list is empty.